Tables fetched from the Observatory come back as Big5 text without naming a charset, so reading them through the app's shared HTTP client garbles the Chinese solar-term names. The calendar built from such a table then carries wrong term names, for example for 惊蛰. Replies without a charset should be read as Big5. Replies that name one, such as the holiday JSON's utf-8, should keep being honoured.

Right now `App.Http` is a plain `new HttpClient()`. When a reply has no charset in its Content-Type, `GetStringAsync` falls back to its default decoding, which is not Big5. The Big5 bytes therefore decode into junk before `CalendarFeeds.Build` ever sees them. I could decode the bytes by hand at each call site, but every caller shares the one client. I prefer a `DelegatingHandler` wrapped around `HttpClientHandler` that fills in `charset=big5` when the reply names no charset. It keeps the existing media type, or uses text/plain if there is none. A reply that already names a charset is left alone, so the holiday JSON still decodes as utf-8. Code page 950 probably needs an encoding provider registered on .NET Core, and that still needs a check.

The test should pin down the real path end to end. It serves the table encoded as code page 950 with only "text/plain" from a local `HttpListener` on a free loopback port. It fetches the table through `App.Http` and asserts that the term for 2030-03-05 reads 惊蛰. It also awaits the server task so the listener closes cleanly.